Three things in the Novapoint connector need fixing. In the import tree, after I uncheck a nested feature, "select all" does not bring back the full selection, so the import runs with fewer features than I picked. On export, numeric user attributes such as fire_rating or camber are not sent with the values the model object has at export time. Integers and doubles should go out as plain invariant-culture text. The application should also always open its main window at startup. All of these break everyday import and export, so each should be covered by a test.

In the tree-building code, each child node is attached to its top-level object-type node with `outputList.Find(...).Children.Add(temp)`. The node's `_parent` is never set there. Selection changes probably walk up through `_parent` to keep parent check states consistent, so unchecking a grandchild and then calling `SelectAll` leaves the tree in a state where `SetBackEndTreeViewItems` collects fewer features than it should. I'll set `temp._parent` to the found node and add the child through that same reference. The lookup then happens once, and the link runs both ways. I'll extend the deselect/select test: uncheck `ImportedFeatures[0].Children[0].Children[0]`, call `SelectAll`, and assert that `AllSelectedFeatures` has 5 entries before the existing deselect check.

On the attribute side, `SetDoubleValue` and `SetIntegerValue` set `DoubleValue` or `IntValue` and `HasValue`, but they leave `StringValue` as it was. Export probably reads `StringValue`, so numeric attributes go out empty or stale. Formatting on the export side instead would mean every consumer has to know the type. Keeping `StringValue` in step inside the setters, using `CultureInfo.InvariantCulture`, avoids that and keeps decimals as "7.25" whatever the machine's locale. The test builds a beam with geometry and a profile so the export is valid, then loads its UDAs. It then changes fire_rating to 90 and camber to 7.25 and exports into a design task. It asserts that the single result feature carries camber "7.25", comment "north" and fire_rating "90", ordered by key. That checks both the current values and the invariant formatting.

For startup, I want a test that reads `StartupUri` from App.xaml and checks that the matching lowercase .baml entry exists in the assembly's `NovapointConnector.g.resources`. That test fails whenever the URI and the compiled window name drift apart. Whether App.xaml or the window's file name has to change to make it pass still needs a look. The test also needs App.xaml copied to the test output.